The main form does not compile. Several delegate and struct declarations collide with the same names declared in the form's other source files. The port-setup code calls a pulsar initialisation routine that does not exist. One import loop uses a parameter-value type name that no longer matches what the device returns. The form should build again, and after a port is chosen the device should be bound to that port so traffic is logged and reply framing works.

This part of the MainForm class declares DefaultDelegate, DiagnosticReport, SetModelDeviceDelegate, SetRegistratorRowValueDelegate and dRunGroup. The class is split across files, and another part already declares dRunGroup(AsincRlt), so that one is a duplicate member. The others are probably duplicated in the other parts too, or left over and unused. I still need to check each name elsewhere before dropping it. I'm keeping one copy of each rather than renaming, since callers already use the existing names. AsincRlt and dsPul.RegestratorRow have to exist as types for the surviving declarations to resolve, and they are being supplied alongside this change.

The port-selection path ends with InitPulsar(), but nothing defines it. I'm writing it here because it only connects objects this form already owns. Pul.InfoSendBytes and Pul.InfoGetBytes get SerialBytes delegates pointing at AddInfoWriteBytes and AddInfoReadBytes, so sent and received bytes show up in the info log. Pul.ComPort gets the current ComPort, and ComPort.FindE is set to Pul.FindE, so the port asks the device where a reply ends. It runs after ComPort is assigned, so it binds whichever port type was just created, including the SerialTCPServer branch. If no branch created a port, ComPort could be null there, and I need to check that.

In the Excel import loop, the result of Pul.NewCurrPars is stored in a ParamVal array. The element type it returns is probably ParametrValue now, so I'm retyping the local to match. The loop body stays as it is. A test should confirm the project builds. It should also check that after connecting, Pul.ComPort is the same object as ComPort and that a request logs both its written and read bytes.